When text is shortened to a character limit and its first word almost fills that limit, the result can come out wrong (probably too long or empty). Any first word that cannot fit together with " ..." should be cut so the result is exactly maxCharCount characters.

If source already fits, the method returns it unchanged. If the first word is longer than maxCharCount, it cuts that word to maxCharCount - 4 characters and appends " ...", so the result is exactly maxCharCount long. A first word whose length is between maxCharCount - 4 and maxCharCount skips that branch and goes to the else branch. That branch probably adds the word plus a separator and " ...", so it overshoots the limit or yields nothing useful. I am widening the existing check to length + 5 > maxCharCount, which means length >= maxCharCount - 4, rather than adding a special case in the else branch. The cut is then always the same, and its result still has exactly maxCharCount characters. A word of exactly maxCharCount - 4 characters is kept whole and followed by " ...". The first branch still throws when the limit is below 4.

The other truncation helper with the same word-splitting logic needs the identical condition so the two stay consistent. Tests should cover first-word lengths of maxCharCount - 5, maxCharCount - 4 and maxCharCount. The last two must give exactly maxCharCount characters ending in " ...". The first must still reach the else branch.